Adding a training as a prerequisite of another should be rejected when that course is already linked, even if the existing link holds a different instance of the same course, for example one loaded by another manager. Today such duplicates slip through and the same prerequisite ends up listed twice.

The self-check at the top already compares both by reference and by InternalId. The duplicate check on parent.RelPreRequisiteChildren, though, only uses Object.ReferenceEquals(r.Child, child). Because of that, a second instance of the same course passes the check, and a duplicate link gets created. I want the duplicate check to follow the same rule as the self-check: a match on reference or on InternalId counts as a duplicate. I keep the reference comparison and add the InternalId comparison next to it. I am not replacing the reference test with an Equals override, since the self-check already treats InternalId as the identity key.

An existing relation may have a null Child, so I guard r.Child before reading its InternalId. The error message still formats child.ID, not InternalId, so it does not change. A test should add a course as a prerequisite, then add a separate instance with the same InternalId, and expect the SE_Training0AlreadyAddedAsPreRequisite ValidationException. It should also check that a relation with a null Child does not throw a null reference.